The sounder file system accepts user waves of any length, even though the device only plays user waves up to 15 seconds. Nothing stops the user area from growing past the end of the 8 MiB image. A refused wave must leave its zone exactly as it was. The user should see "File WAVE user > 15s" for an over-long wave and "Out of Memory!" when a wave would not fit. Separately, a zone with no FILE row should still get its own empty directory record in the built image, carrying its ID.

Adding files currently works for factory tones and sequences, but I see no limit on user waves. An oversized wave is probably written straight into FILE and FILE_BIN, and the physical layout can then run past the 8388608-byte image. I want two checks in AddFile for user waves, both made before anything touches the tables. The first compares the data length against a maximum user wave size that stands for 15 s. The second works out where the new file would end in the user area and refuses it if that end goes past the image. Doing both up front means the zone keeps its "Empty" TYPE. The other option is to catch the overflow later, when the image is built, but by then the bad row is already stored.

The size limit is strictly greater-than: a wave of exactly the maximum size is accepted, and one byte more is rejected. Six maximum-size waves should fit in the user area and the seventh should not. I need to confirm that with the real area offsets rather than assume it. Each refusal shows a message box with exactly the text above. In tests, MainWindowDriver collects these messages in Messaggi, so I can assert their order.

BuildImage has a related gap. When a zone has no FILE row, its directory slot should still get an empty record with the zone ID at byte 4 of its 256-byte entry. I'll test this by deleting the row for FILE_ID 200 and checking image[20*256+4]. The test should also delete the physical file that UpdateFileSystemPhysical produces, so nothing is left behind.